The parameter save code in the data repository decides where material-linked values are stored by checking a link-type constant that lives on the `Machine` class. The data layer therefore depends on machine code for one value, which blocks separating the CAM data model from machine and configuration code. The data layer should name the link type itself. Values must still go to exactly the same table as today, so existing rows keep loading and saving correctly.

Today the same test chooses the table on three paths. The delete path clears the old values. The insert path runs for a new parameter, skipping values already flagged Deleted. The update path runs for an existing parameter when its state is not Unchanged. In each case, if `MATERIALLINKED` is true and `LINKTYPE` equals `(short)Machine.LinkType.Material`, the values go to PARAMETER_MATERIAL_VALUE; otherwise they go to PARAMETER_VALUE. The only reason this repository needs `Machine` is that one enum member. I'll introduce a small `short`-backed link-type enum in the data namespace, with 0 for production rule (thickness and rule, PARAMETER_VALUE) and 1 for generic rule (material and rule, PARAMETER_MATERIAL_VALUE). All three checks will use the generic-rule member. I'm not using a bare literal 1, because the comment above the first check stresses that the same test governs every path, and a named value keeps that readable. I'm also not moving `Machine`'s enum wholesale, because that could bring along members and dependencies the data layer doesn't want.

The main risk is a value mismatch. I need to confirm that `Machine.LinkType.Material` is 1 (probably, given the table mapping). If it isn't, stored `LINKTYPE` values would silently route to the other table. Other uses of `Machine.LinkType` in the data code still need a look, and the now-unused `using` lines elsewhere can go. A test should check three cases on the delete, insert and update paths alike. `MATERIALLINKED` true with `LINKTYPE` 1 should write PARAMETER_MATERIAL_VALUE. `LINKTYPE` 0 should write PARAMETER_VALUE. `MATERIALLINKED` false with `LINKTYPE` 1 should still use PARAMETER_VALUE.